The hall booking availability check does not treat "Hall1 & Atrium" and "Hall2 & Atrium" as clashing, even though both include the Atrium. One of them can be booked for a time when the other is already held, which double-books the Atrium. When either combination is booked for a period, the other should be reported as unavailable for any overlapping time.

The availability check in the controller adds up UNION'd Count(*) subqueries. Each subquery looks at hall_booking.hall_booking_details for one HallName, with the usual date-overlap condition on From_Date/To_Date and isApproved in ('0','1'). The branch for one Atrium combination already lists things like 'Both Halls & Atrium', and the other branch lists 'Hall 1 & 2'. Neither branch lists its sibling combination, so a booking of "Hall2 & Atrium" does not block "Hall1 & Atrium", and the reverse is also true. The cause is simply that each list of conflicting halls is missing one name.

I'm keeping to the existing pattern: I add one more UNION subquery to each branch, the 'Hall2 & Atrium' one for the Hall1 branch and the 'Hall1 & Atrium' one for the Hall2 branch. Each new subquery uses the same overlap predicate and approval filter as the others. Rewriting this as an IN list or a shared-resource table might be cleaner, but it would touch every branch. It's worth confirming later whether other combinations, such as Atrium alone against both, have similar gaps.

The test should check both directions on separate dates, so that earlier bookings don't interfere. For each direction, it books one combination from 09:00 to 17:00 and expects ReturnStatus 1 when it checks the other combination for a slot inside that window.